The cheat-handling code records which cheat was just triggered in a field called `rr`, a name that says nothing about its purpose. Anyone reading the "mtwin", "mtkil", "mtrun" and "mtall" branches, or the points toggles, has to trace every use to learn that it holds the cheat waiting to be acted on. Likewise, the flag restored from the save stream next to the player-controller values is called `HasLiftOff`, which does not match what it seems to hold. Both should get names that describe their real meaning, with no change in behaviour or save format.

Today every cheat branch except "mtkil" follows the same pattern. It logs a localized message such as "WinAllPoints", "NormalPoints", "Bozo"/"NoBozo", "CheatingSet" or "NormalSpeed", and then stores the matching `CheatFlags` value (`bdd`, `bdg`, `bdf` or `bde`) in `rr`. The value is set at activation, so it probably gets consumed later as the cheat still to be applied or reported. A two-letter name hides that. I am going to rename the field so it reads as a pending cheat. In the restore routine, the boolean read with `stream.dtu()` right after `SoulBonus` is named `HasLiftOff`. Its real meaning is probably whether there is a net, so it becomes `HasNet`.

This is a rename, not a rework, and the same kind of naming cleanup is going on in other files in this change set. I considered keeping the old names and adding comments, or adding a property that forwards to the old field. Both leave the misleading name in place and add indirection. A straight rename is clearer. It is also easy to check, because the compiler will flag any use I miss. I still need to find each field's declaration and every read of it. Those reads are probably elsewhere in this class or in related code, and I need to update all of them together.

Behaviour has to stay exactly the same. In the branches that toggle points, the field is set only when the `bdd` bit actually changes state, and that guard must stay as it is. In "mtall", the field is set every time, after `mc ^= CheatFlags.bdd`. In the restore routine, the call order on the stream must not move. `HasNet` still takes the `dtu()` read in the same slot, between `SoulBonus` and `fqd`, so existing saved data keeps loading correctly.

A test should check that each cheat code leaves the same flag pending as before. For example, "mtkil" should give `bdh` and "mtrun" should give `bde`. A points toggle that does not change `mc` should leave the pending value untouched. Loading a recorded stream should give the same flag values, with the boolean that used to be `HasLiftOff` now read through its new name.